The exercise-schedule view model no longer agrees with the shared enums it depends on. It still refers to old operational-status names such as Unreachable and None. It also uses the upper-case schedule interval names (WEEKLY, FORTNIGHTLY and the rest), the old schedule result names (SCHEDULED, SCHEDULED_TOO_SOON_FOR_ENDDATE), and a screen tag that is being dropped. Other view models and modules have the same drift, each with its own names for "offline" and "unknown". Every caller should use the one canonical set of names so the app builds again and behaves the same everywhere.

This view model decides whether the start/stop exercise button is enabled. To start, the asset must not be unreachable and its status must not be None. The start command must be enabled, isremoteenabled must be "1", faulttype must not be "4", and isstandbyenabled must be "1". Stopping uses the same checks, without the fault-type test and with the stop command. Elsewhere in the file, the genset counts as online when `assetDetails.Status > OperationalStatus.Unreachable`. The next-run date is built by branching on the interval, and the save result is handled by branching on the result type. All of these use member names that the shared enums no longer have.

The root cause is naming drift. Each screen uses its own names for the same two "not live" states. This file has Unreachable/None. Other files have unavailable/unknown, Unhealthy/Unknown, Off/NoDetail, GatewayOffline/DeviceOffline and NotInstalled/NotReporting, and Faulted or invalid for the fault state. The canonical enum has Offline, Unknown and Fault. The interval enum uses Pascal case and calls the two-week interval Biweekly. The schedule result enum uses OK and StartDateInPast. I'll map each old reference to its canonical meaning: Unreachable→Offline, None→Unknown, FORTNIGHTLY→Biweekly, SCHEDULED→OK, and SCHEDULED_TOO_SOON_FOR_ENDDATE→StartDateInPast. I'll rename the references rather than add aliases to the enums. Aliases would keep several spellings alive and invite the same drift again. The other view models and modules move to the same names at the same time, so the offline/unknown handling reads the same everywhere.

The ordinal comparison needs the most care. "Status > Offline counts as online" only works if Offline sits at the right place in OperationalStatus. Unknown must not sort above it, or an unknown asset would show as online. I still need to check the enum's member order. If the order doesn't hold, this should become an explicit comparison against Offline and Unknown. I'll also check that StartDateInPast means the same thing as the old "too soon for end date" result. It triggers the StartDateAlert message, so the mapping looks right, but the server-side meaning should be confirmed.

For analytics, the load-time event for this screen now reports under SCR_EXERCISE_SCHEDULER. The timing label EXERCISE_SCHEDULE__ARROW stays as it is. I'll check which tag type SendTimings actually takes in the analytics service, since that signature governs whether the screen tag compiles there. The fractional-second truncation is unchanged.

Other places still need a look. The single-site details view model switches to Offline/Unknown, and its GetAssetStatus switch moves from invalid to Fault. The list-page filter for faults and offline sites changes too. The alternator, annunciator and engine modules all test for the two not-live states. Any remaining uses of the old member names in code I haven't opened also need a search, because they will now fail to build.

A test should check that the start and stop enablement is false for Offline and Unknown assets and true for a live asset when the telemetry flags are "1". It should check that the online flag is false for Offline and Unknown. getExerciseScheduleMessage should give the expected next date for each interval, including Biweekly. Saving should take the success path for OK and show the start-date alert for StartDateInPast.